The business-layer classes still wrap caught exceptions with the old VSTLError helper. The project's error wrapping now goes through LANVOVEXError. Every catch block should throw through LANVOVEXError, with the same method name and module name, so that errors from all modules are handled one way. This includes GetRecord, InsertUpdateRecord, GetNextLotteryBatchID and GenerateLotteries in the lottery module.

In this module, each Catch ex As Exception block in GetRecord, InsertUpdateRecord, GetNextLotteryBatchID and GenerateLotteries rethrows with Throw VSTLError(ex, "<method>", gModuleName). The helper wraps the exception with the method name and module name, and the caller gets that wrapped error rather than a False result. What I need is for this module to use LANVOVEXError, as the sibling business classes (bIBTaxPayment, bEmployeeMaster, bDepartmentMaster and others) are moving to it. I'm keeping the arguments exactly as they are (the original exception, the literal method name, gModuleName) and changing only the helper name. That keeps the call shape identical and the method labels unchanged.

I'm not adding a shim or alias so VSTLError keeps working. A plain rename keeps one error path across the codebase, and a leftover VSTLError call would point at a name the project is moving away from. I still need to confirm that LANVOVEXError exists with a compatible signature and returns an exception that can be thrown. I also need to search the whole project for any remaining VSTLError calls, including non-business layers. A useful test forces a failure in, for example, GetNextLotteryBatchID and checks that the thrown error carries "GetNextLotteryBatchID" and the module name.